When a board reports no supported frequencies, setting the frequency in AboveEqual or BelowEqual mode throws an index-out-of-range exception. Nearest mode reports -1 as the status instead. All modes should behave like Nearest mode: with an empty supported list, the request should end in a -1 status with no board call, not an exception. Callers should not need to guard against a crash.

FindNearestFreq maps a requested Hz value to the board's frequency-enum bit. Its own comment says that with an empty list, AboveEqual leaves belowIndex at -1 and BelowEqual leaves aboveIndex at 0. The fallback then sets freqIndex to one of those, and the final supportedFreqEnum[freqIndex] lookup throws. Only the Nearest branch returns -1 early. The frequency setter already treats a negative result as the status and skips the board call, so the missing piece is making FindNearestFreq return -1 for every mode when nothing is supported.

I could add empty-list checks inside each fallback case. A single guard at the return is simpler and covers every path: return -1 when supportedFreqEnum.Count is 0, otherwise do the lookup. A non-empty list behaves exactly as before. The summary comment, the fallback comment and the setter comment all describe -1 as a Nearest-only result, so they need rewording. A test should set an empty supported list and check, for Nearest, AboveEqual and BelowEqual, that setting a frequency gives Status -1 without throwing. A non-empty case should confirm that both fallbacks still pick the highest and lowest supported value.